In the Grouper case-loading code, two local variables have names that mislead the reader. The value read from Fall_gen column 21 is called as if it were a review-service (MDK) number from the health insurer, but it is the case number of the original case used for duplicate marking. The flag that tells whether an ICD row is the main diagnosis has a name that says nothing about that. The names should say what the values are, so the duplicate and main-diagnosis logic reads correctly. Behaviour must not change.

Today the case-loading code reads Fall_gen row 0, column 21 into mdkNrKrankenkasse. If it is not empty, it passes it to SetDuplikat. The comment beside it says the duplicate marking depends on a number from the review service. In the ICD loop, a bool named closeBy is true when column 4 of the row equals "HD", compared ignoring case. It is reset to false, and the row rewritten to "ND", when DgvIcd.KeineHauptdiagnoseGefunden() reports that the grid already holds a main diagnosis. It is then passed to ZeileHinzufuegenUndDataGridViewWerteSetzen. Neither name describes its value. closeBy has no clear meaning at all, and mdkNrKrankenkasse points a reader toward the wrong concept.

I am renaming them to fallnummerOriginal and istHauptdiagnose and rewording the duplicate comment to refer to the original's case number. This is a local rename only. Column indices, the empty-string check, the case-insensitive comparison and the HD-to-ND rewrite all stay as they are. I keep the rename strictly local rather than also touching SetDuplikat or the grid method's parameter names. Those may have other callers, which I would still need to check. Doing them separately keeps this change purely cosmetic. The same kind of cleanup is going on in neighbouring files with unclear locals such as blagOut, ik, row, abgabemagic and up, so this matches that pass.

There is no new edge case, because control flow is unchanged. I need to make sure every use of closeBy inside the loop is renamed, including the reset and the call argument, so the code still compiles. I also need to confirm no other use of mdkNrKrankenkasse remains in that method. A test would only need to confirm the existing behaviour still holds. A non-empty column 21 still triggers SetDuplikat with that value. A second row marked HD is still stored as ND and added to the grid as a non-main diagnosis.